The backup/restore test fixture signs in and then goes straight to registering a customer and calling the cloud drive. It never checks that the service is available first, so a down or unreachable backend shows up as confusing failures deep in the tests. Setup should confirm availability up front and fail clearly if the service is not reachable.

Today the fixture constructor bootstraps directories and metrics, signs in synchronously, registers a random customer through RegisterCustomerAndCustomerSettingsWithAutoFac, then resolves ICloudDriveService and lists the root node. Nothing in that sequence runs the availability check the app probably performs at startup. So IServiceDetector may still report unavailable, or its state may be undetermined, when drive calls begin. That leaves BackupRestoreTests depending on state that real startup would have set.

I'll resolve ServiceAvailabilityTask from the container and run it with a StartupContext parsed from an empty argument array. I'll block on it the same way SignIn is blocked on, right after sign-in so the check runs authenticated. Then I'll assert that IServiceDetector.IsAvailable is true, so an unreachable backend fails in the fixture with an obvious message. Calling the real task rather than setting the detector flag directly keeps the fixture close to production startup. No other files need changes. The stray extra blank line near the class boundary is harmless.